The collection reports in DBMethods mix up totals across groups. When a second printed batch exists, a sheet's item count also counts lines from other sheets. In the per-date collection summary, every date shows the same combined totals instead of its own. The tests do not catch either problem: they seed only one batch, and they even assert the shared totals. Please update the tests so each printed sheet counts only its own lines and each collection date sums only its own lines. Also seed a member with an earlier loan, so that history rows from old loans cannot inflate the figures.

The test Printed_collections_are_totalled_per_sheet seeds one printed collection, COL-1, and uses Assert.Single on CollectionGroupby, ShowArea and ShowArea1. With only one batch, any total that matches on a looser key than the group's own still gives the right number. That is why the bug can hide. In the other test, the collection summary is asserted to have two entries, and both must read North, 751, 531 and 1401. So the test pins down the shared-totals behaviour instead of rejecting it. The DBMethods code I'm fixing groups by RefNo and DateCreated, but it summed over the whole printed result filtered by RefNo alone. It also joined loan history by MemId, so every history row of the member repeated the loan.

For the printed test, I'll add a second batch for the same area. It is COL-2, dated the next day, with its own sheet AR-3 and a single member line. The existing lookups can no longer use Assert.Single. I'll select the COL-1 rows by RefNo or Collection_RefNo, so the existing detailed assertions on COL-1 stay as they are. Then one tuple assertion checks that the COL-2 rows from CollectionGroupby, ShowArea and ShowArea1 each report TotalItems of "1". If any of them still counted across sheets, the count would include COL-1's lines. The new line reuses NA-1 and area A-1 on purpose, so neither the member nor the area separates the batches.

For the window and release test, I'll seed a history row for an earlier loan, NA-0, that belongs to Ana (M-1) but to no released application. A join on MemId would repeat Ana's released loan for it. A join on NAID ignores it. The release assertion on NA-1 should stay unchanged, and probably so should the window tuple. If it doesn't, the extra row is leaking through somewhere I haven't fixed yet. I'll give the row a zero balance and old dates, so it can't fall inside the date window for any other reason.

The summary assertion is the main behavioural change. Instead of requiring every entry to carry identical totals, I'll project each entry to its DateCollected, TotalCollection, TotalSavings and CashRemit. I'll order them by date and compare against two expected tuples. The first is 2026-11-01 10:00:00 with 251, 500 and 900. The second is 2026-12-05 00:00:00 with 501, 31 and 501. Ordering by date keeps the test independent of how the method orders its groups. I'm dropping the AreaName check from this assertion because the point now is per-date separation. Sums are rounded up per group, so the two dates don't need to add up to the old combined figures.

I considered keeping Assert.Single and writing a separate test for the second batch. But the cross-sheet bug only shows when both batches are present in the same query. So both batches have to live in one test, and the lookups have to be filtered.

Other fixture changes go with this one. The collections seed gains the same NA-0 history row and a multi-barangay City for North. That test needs a look to make sure its expected counts and amounts still hold once the joins are corrected. What the tests pin down is this: per-sheet item counts, per-date totals, and that history rows from old loans leave the released-loan figures alone.